The related-documents panel misbehaves in several ways. When the form is opened with the "-去掉打印按钮" option, the Print menu item is hidden at first but comes back on the next right click. If a refresh happens after cancellation, the annotation-count step throws and shows an error dialog. Annotation counts are written into tree cells from a background thread, and lookup failures there disappear silently. Merging document location chains can crash when a node has no children. The wanted outcome: Print stays hidden, refresh and cancellation cause no spurious errors, counts update reliably, and lookup failures reach the user.

At load time the form checks its parameters for "-去掉打印按钮". If it finds it, m_bHasPrintMenuItem becomes false and 打印PToolStripMenuItem is hidden. _SetToolStripMenuVisible runs on every right click and sets Print's visibility from !_bClickBlank alone, so the load-time hiding only lasts until the first context menu. The fix is to include m_bHasPrintMenuItem in that expression. Download keeps following the blank-click rule only. I also want the load-time comment to stop describing the old reappearing behaviour.

The refresh path starts a task on cancellationTokenSource.Token to run _ReGetPostView over utRelatedDocs.Nodes, then calls Wait on it. That blocks the UI thread anyway, so the task gives nothing. If the token is already cancelled, the task never starts, Wait throws, and the surrounding catch shows the error to the user as if something had failed. Since the caller wants the counts filled in before refresh returns, I'll call _ReGetPostView directly on the UI thread. Whether it really stops walking once the token is cancelled depends on how it checks cancellationTokenSource. I still need to look at that before the comment can promise it.

_UpdatePostilInfo is fire-and-forget, and inside the background task it writes nodeSelect.Cells["批注"].Value. An Infragistics tree cell should not be touched off the UI thread. Any exception from PdmDocumentRevRef or GetPostilObjects goes into an unobserved task and is lost. I'll have the background work return only the count, with -1 when cancellation is seen before the lookup. Then I'll attach a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext. That means _UpdatePostilInfo must be called from the UI thread, which is probably true but worth confirming at its call sites. The continuation does several things in order. It returns if the task was cancelled or the token is now cancelled, so a stale result never lands after a cancel. It shows faults through BritezaFormMessage.Show with the base exception. It ignores the -1 sentinel. Otherwise it writes "有批注(n)", or clears the cell when the count is zero. I considered Control.Invoke inside the task, but a continuation keeps the error path and the cancellation check in one place.

The chain-merge code calls first.children.AddRange(second.children) when it finds a matching node. Either list can be null, probably when a node is a leaf. A null second.children makes AddRange throw ArgumentNullException, and a null first.children throws a NullReferenceException. The fix is to skip the merge when there is nothing to add, and to create a List<BritezaGraphNode> on first when it has none. The else branch adds to newAbstractRoot.children, which I'm leaving alone.

There are a few edge cases. A continuation can run after its node has been removed by a later refresh. The cancellation check covers the usual case where a refresh cancels the token, but I should check that refresh actually cancels or replaces cancellationTokenSource. A fault can happen during a burst of updates, which could stack several message boxes. I'll accept that for now rather than swallow errors.

Tests should cover these points. Print stays hidden across right clicks when the option is set, and still shows on a non-blank click when it isn't. Refreshing with an already cancelled token raises no error dialog. The annotation cell shows the count, clears on zero, and is left untouched after cancellation. A lookup exception gets reported. Merging chains where either side has null children succeeds and keeps the children that exist.